The dependency property registrations in TextBoxGroup end every metadata argument with a null-forgiving `!` on a freshly constructed `new PropertyMetadata(...)` or `new FrameworkPropertyMetadata(...)`. A `new` expression can never be null, so the operator says nothing. It only adds noise to sixteen long lines and hides any nullable warning that ought to surface. I want these registrations read as plain registrations, in line with the tidier style used in the sibling controls. Every property must keep its exact name, type, owner, default value and binding options, so hosts see no change.

TextBoxGroup declares its public surface as static readonly DependencyProperty fields, each built with DependencyProperty.Register. That covers LCText, LCAllowPoint, LCAllowComma, LCFontSize, LCTitle, LCFontFamily, LCCharacterCasing, LCForegroundTitle, LCForeground, LCIsEnabled, LCMaxLength, LCWidth, LCPreviewTextInput, LCIsControlX, LCIsControlV and LCBorder. Every one passes its metadata object with a trailing `!`. LCText uses FrameworkPropertyMetadata with string.Empty and BindsTwoWayByDefault. The rest use PropertyMetadata with defaults such as false, true, 255, CharacterCasing.Upper, Brushes.DarkGray, or values taken from DefaultProperties.

The `!` is the null-forgiving operator. It works only at compile time, for nullable flow analysis, and does nothing at runtime. Here it sits on object-creation expressions, and the compiler already knows those are non-null. So the operator suppresses nothing real. It is pure clutter, and the IDE probably offers to remove it as an unnecessary suppression. Having it on every line also teaches readers that the metadata might be null, which is misleading. If a later edit introduced a nullable expression in that position, the habit of appending `!` would silently swallow a warning that deserves attention.

The fix is to drop the operator and leave everything else as it is. I considered a wider rewrite of the file while I am in it. One option is to reflow these long single-line registrations. Another is to switch the string literals to nameof. Both would make the change harder to review, and the goal here is a no-behaviour-change cleanup. The related tidy-ups elsewhere in the components follow the same narrow approach. They remove a redundant pair of parentheses in SearchCategory's LCForeground registration and a redundant `(object)` cast in PanelImageClick's CommandParameter getter. They inline single-use locals in the OnPathChanged callbacks and in the folder and file dialog handlers. Keeping each edit equally small makes the set easy to verify by eye.

There are few edge cases, because the operator has no runtime meaning. I still check a few things. The doc comments stay attached to the right fields: the note on LCFontSize about whole numbers, the upper-case default note on LCCharacterCasing, and the 255-character note on LCMaxLength. No default value or metadata option may change by accident. That includes the BindsTwoWayByDefault flag on LCText, which hosts rely on for binding. I also leave the existing DefaultProperties.lcWidht name alone. Renaming it is a separate change that would touch other files.

Nothing outside this class needs to change for the compile to succeed. The property identifiers and the CLR wrappers that use them are untouched, and XAML that binds to these properties is unaffected. A build with nullable warnings enabled should produce no new warnings, and probably fewer IDE suggestions.

Tests should pin down that the public contract is unchanged. For a new TextBoxGroup, each property's default should be read back through GetValue and compared with the expected value. LCText should be empty, LCAllowPoint and LCAllowComma false, LCCharacterCasing Upper, and LCMaxLength 255. LCIsEnabled, LCIsControlX and LCIsControlV should be true, and LCPreviewTextInput false. The DefaultProperties-backed values should still come from DefaultProperties. A further check should confirm that LCText's metadata, fetched with GetMetadata for the owner type, is FrameworkPropertyMetadata with BindsTwoWayByDefault set.